When the game is started a second time in the same process, its static state is not really fresh. Fields that should hold their starting values come back as zero or null, so a second start behaves differently from, or fails where, a first start in a new process works. Every new start should see statics exactly as a new process would.

Today FreshStatics walks every type in the GlobalData assembly. It sets each static field that is neither const nor readonly to its default value, zero or null. Then it calls the type initializer through reflection, expecting that to put the declared initial values back. It does not: a type initializer invoked by reflection does not run again. So after the wipe, the fields stay at their defaults, and anything the game expects to be initialized is left empty. Resetting and re-running the initializer cannot be fixed in place.

Instead, I record each such field's value once, in a static constructor on GameHost, before any game code runs. Reading a field through reflection should trigger that type's own initializer, so what I capture are the real starting values. FreshStatics then writes those values back. Arrays are cloned on restore so that element writes from one run do not leak into the next. Other mutable objects, such as lists, are restored by reference, and that still needs a look. A test should start the game, change a static scalar and an array element, start again, and check that both are back at their first values.